The Click handlers for the login buttons and the friend-request accept/ignore buttons name their lambda parameters `a` and `b`. These names tell a reader nothing, and they don't match the usual .NET event-handler convention. Anyone reading or extending these handlers has to work out that the parameters are the sender and the event args. The handlers should use conventional, self-describing parameter names. Runtime behaviour must stay exactly the same.

The login screen wires four Click handlers, for the anonymous, Facebook, Microsoft and Weibo buttons. Each one is written as a lambda taking `(a, b)`, and none of them uses either argument. Each just calls Authenticate with a factory, either Account.Guest or AuthenticateOAuth with the matching OAuthSettings. The friend-request setup in the conversation view does the same for its accept and ignore ImageButtons. The problem is only readability. `a` and `b` hide that these are the event source and the EventArgs, and they break the `sender, e` convention that .NET developers expect. If a later edit needs one of these arguments, the opaque names make mistakes likely.

I'm renaming the parameters to `(sender, e)` and leaving the lambda bodies untouched. I considered discards or pulling the handlers out into named methods. Discards would hide the parameters completely, and extracting methods is more churn than a naming cleanup warrants. The bodies don't refer to `a` or `b`, so the rename can't change any captured variable. `e` is also free inside these lambdas. The accept and ignore bodies use async lambdas with no parameters, and nothing inside them is called `e`. I'm applying the rename in both files at once so the convention is consistent. Other handlers in the project may still use `a, b`; that needs a quick check. No new test is needed beyond confirming the project still builds and each button still triggers its action.